On the trip help page, tapping "call us" on a device that cannot open the phone dialer (for example a tablet or simulator with no dialer) throws an exception. The loading indicator stays on screen. The app should fail quietly and always dismiss the loading indicator.

The call command builds a "tel:" URI from the configured contact phone number and awaits Launcher.OpenAsync. It then calls HideLoading. On a device that has no handler for the tel: scheme, OpenAsync probably throws. HideLoading never runs, so the loading overlay stays up, and the exception escapes the async command. I wrap the launch in try/catch/finally so that any exception is swallowed and HideLoading sits in the finally block. That way the indicator clears on both the success path and the failure path.

I could check Launcher.CanOpenAsync first, but that is a second call, and OpenAsync can still fail afterwards. A catch covers every failure mode in one place. I keep the catch silent for now with a comment saying the device cannot dial. Showing a message through the page dialog service might be better later, but that changes the UI. A test should simulate OpenAsync throwing and assert that the command completes and loading is hidden.